Several test classes in the engine test suite each declare their own private Frame() helper that just pulls the engine from the fixture and runs one test frame. The same goes for view and player setup and teardown. This duplication is noise, and it lets the classes drift apart. The trigger/physics test class should stop carrying its own copy and step frames through the shared test-frame utility, taking the fixture directly. Behaviour of the tests must stay the same.

Right now this class has a private Frame() that fetches m_Fixture.Engine into a local and calls TestFrame.Run(e, m_Fixture.Game). The trigger test calls it after adding actors, after each SetLocation step, and after Destroy. The blocking-volume test calls it after AddActor and after Destroy, so the rigid body list is updated before the assertion that follows each call. The same three-line helper is repeated word for word in the ragdoll tests and the font-label tests, and the camera tests carry a variant. That is the whole reason for the change. Nothing in this class actually needs its own wrapper.

I am moving these classes onto a TestFrame.Run overload that takes the fixture itself. This class then drops Frame() entirely and calls TestFrame.Run(m_Fixture) at every former call site. I prefer that to keeping a thin local wrapper that forwards to the new overload. The wrapper would keep the same duplication the sibling files are losing. The fixture already holds both the engine and the game, so passing it is the natural argument. The overload has to do exactly what the old pair of arguments did, one tick, draw and synchronize, so the frame counts in these tests do not change.

Ordering matters in the trigger test. It expects exactly one touch on entry and one untouch on exit across the SetLocation steps, and a count of 3 after the walker re-enters and is destroyed. Every frame call must stay in the same place. The blocking test relies on a frame after AddActor to create the static body and a frame after Destroy to remove it. The existing assertions already pin both, and they should pass unchanged.